The inventory bar's right arrow misbehaves at the end of the list. When the window of slots already shows the last item, another tap on the right arrow still tries to scroll one slot further, toward an item that does not exist, instead of doing nothing. With seven items in six slots, tapping left and then right should bring the window back to the last six items and stop there, with the seventh item usable. Beyond that, the bar as a whole needs test coverage in a chapter scene: sliding open and shut, the quick hide, tucking away after a drag, staying put on old iPads, the text and map bars taking turns, Escape opening the game menu, and the title button leaving the chapter.

The right-scroll handler in InventoryController advances the window one slot past its current last visible slot, but only when its guard allows it. The guard is `LastSlotIdx <= m_inventory.Count`. That is too loose. LastSlotIdx is an index into m_inventory, so the last valid index is Count - 1. When the window already ends on the last item, LastSlotIdx is Count - 1, the guard still passes, and the handler calls ScrollMakeVisible(Count), which asks for an item past the end. The guard even lets LastSlotIdx equal Count through. Depending on what ScrollMakeVisible does with an out-of-range index, the tap either throws or shifts the window onto an empty position. Both are wrong, because the comment above the guard already says the handler should advance only when items remain to the right of the last visible slot.

The fix is to make the guard say exactly that: `LastSlotIdx < m_inventory.Count - 1`. Then the handler advances only when an index LastSlotIdx + 1 actually exists. I could instead clamp the index inside ScrollMakeVisible, but that would hide the mistake in the caller and could change how other callers behave. The guard is where the intent is written down, so that is where I correct it. The left-scroll side probably needs a look for the matching mistake at index 0, and the scenario I test also taps left once more while the window already starts at index 0.

For the scroll test I use seven items and a six-slot bar, with left and right arrow buttons placed in the Inventory scene. Each button calls ScrollLeft or ScrollRight on the controller through its ActionsOnClick reflection. The chapter opens with the window over items 1 through 6. Two left taps should move it to items 0 through 5, with item 0 sitting at slot 1's position. Two right taps should bring it back to items 1 through 6, with item 6 at slot 6's position. The second right tap is the edge case: it has to leave the window unchanged instead of reaching for index 7. Finally, dragging the item in slot 6, which holds MATCHES, onto a Grill that wants MATCHES should use it up and leave the first six items held. That proves the window and the item positions still line up after hitting the end. The engine's error list must stay empty throughout.

The second test covers the bar's sliding. I record the shut position and derive the open position from InventoryDelta. Hiding an already-shut bar leaves it shut. Toggling twice in quick succession and then letting it run ends open, and hiding slides it back. A quick hide snaps it shut at once, with no frames run. With AutoShowHide on, a drag that is dropped on nothing returns the swatch to its slot and tucks the bar away. On an iPad2-generation device, toggling leaves the bar shut. I reset the device generation in a finally block so later tests are not affected.

The third test checks that the text bar and the map bar exclude each other, and that showing the pack hides both. It also checks that an Escape key press, held for one frame, makes the game menu visible. Last, it checks that the title button requests the Main_Menu level and makes one Android call, a progress dialog reading "Loading Main Menu".

Since these tests cover the inventory bar, I extend the header comment of the test class to mention J15 alongside J13 and J14.